The event-kind constants in the visu handler live under an unclear container name, `Fd`. At every call site it reads as noise and tells nothing about what `bvf`, `bvg`, `akg` and the other values stand for. The container should carry a descriptive name that says it holds event kinds. Every element's input handling should keep behaving exactly as it does now.

This handler checks `vk.ajk` against `f.Cmpvisuhandler.Fd.bvf` and `Fd.bvg`. When the point lies inside the frame and the kind is `bvf`, it calls `tmm`. Otherwise, when `hvc.ryl.rxd` is set and the kind is `bvg`, it calls `tlh`. The logic is fine. The problem is only that `Fd` says nothing, so readers have to guess what the values mean. Renaming the container to `EventKind` makes these comparisons read as event-kind checks. I am changing the qualifier only and leaving the member names as they are, so nothing about the values or the comparisons moves. Adding an alias would keep both names alive, and a plain rename is cleaner.

The container is referenced in many places: the alarm-table scrolling check, the fixed-area layout handler, the copy-selection handler, frame dispatch, and the wincontrols replay of `akl` as `akh`. All of them need the same qualifier change, or the build probably breaks. I should search the whole project for any remaining `Cmpvisuhandler.Fd` uses. No behaviour change is intended, so a successful build plus the existing input-handling tests for press and release should be enough to confirm it.